The group view's "Change dates" menu item does nothing today, so dates cannot be changed from the group list. When some of a group's reservations are chosen, each should be moved to new dates on its own, in its own form. When the whole group is chosen, it should be moved together in one step. Open views should refresh afterwards, as they do for the other group menu actions.

hook() already wires the group context menu's callbacks for cancelling one reservation, cancelling the selected ones and removing bookings. Nothing is attached to callerChangeDatesFunc1, so the menu item opens no form. There is a single-reservation path already: move(int) shows SulMoveRes for one reservation. For the whole group, SolberexMoveGroupRes can be built from one of its reservations. I decide between the two by loading the first chosen reservation and comparing the number chosen with GetGroupReservations of its GroupReservationFolio. If fewer are chosen, I call move on each. Otherwise I open the group form once. I don't want to loop move over every member when all are chosen, because that asks for each date one at a time when the user meant a single shift. move already calls SulReservationMenuForm.refreshAll() itself, so every per-reservation move refreshes the open views.

The "fewer than the group" test assumes the chosen IDs all belong to that group. The menu comes from a group view, so that probably holds. I should also check that the callback never passes an empty list, since I index element 0. A test should build a three-room group and select two rows. It should answer each SulMoveRes with a later arrival, keeping each reservation's own room, and check that only those two arrivals changed. Then it selects all rows, answers SolberexMoveGroupRes, and checks that every arrival moved by the same offset.